Three problems in the level and ending flow need fixing. When an ending grants several stat rewards and one of them fails, the warning popup often shows nothing: only the last stat's message survives, and it may be empty. When a level prefab fails to load, the game refuses every later attempt to start a level until it is restarted. Pre-reading level text also appears to leave loaded level objects behind in the scene. The popup should show a real failure message, a failed load should not block the next play, and the text pass should not leave objects behind.

In the ending handler, the six reward calls (TryAddStart, TryAddStamina, TryAddEQ, TryAddCharm, TryAddLove, TryAddIQ) all write to the same `error` variable through `out`. Each call overwrites the one before it, so only the IQ call's message decides whether the popup appears. If that call succeeds, an earlier failure is silently lost. I'll give each call its own out variable and pick the first non-empty one in call order, falling back to the empty string. This keeps the existing `IsNullOrEmpty` check and the single-popup behaviour. I prefer this to showing one popup per failure because the player sees one clear message instead of a stack of popups. The order of the calls stays the same, so "first" follows the reward order.

In the play coroutine, `IsLoading` is set to true when the coroutine starts and reset only on the last line. If `Addressables.InstantiateAsync` fails, `handle.Result` is probably null, and the `Find<ScriptManager>` call throws inside the coroutine. The coroutine dies, `IsLoading` stays true, and every later TryGotoPlay is refused. The nearby comment already notes that the try around StartCoroutine only catches synchronous exceptions, so wrapping that call does not help. The simplest fix is to clear `IsLoading` right after `yield return handle`, once the load has come back whether it succeeded or not. A try/finally around a yielding iterator body would also work, but it is clumsier in C# and gains nothing here. Nothing after the yield needs the flag.

One edge case: with the flag cleared earlier, a second request could in principle start during the few synchronous lines that wire up ScriptManager. Those lines run in the same frame with no yield, so that cannot actually happen. The failed load still logs its exception and shows no level, which is acceptable. The player simply can try again.

In the text-loading loop, each level asset is loaded through a handle, and `AddTxtTextByFileStream` reads its lines. The result is then left alive. It is probably an instantiated level object sitting in the scene, so I'll destroy `handle.Result` once its text has been collected. I still need to confirm how that handle is created. If it is a plain asset load rather than an instantiation, releasing it through Addressables would be the right call, not Destroy.

Tests should pin down these behaviours. For the load problem: point a level conf at a missing prefab, let the player run, restore the asset, and assert that TryGotoPlay succeeds. For the reward problem: set up an ending where an early stat fails and a later one succeeds, and check that the popup receives the early error. For the text loop, a check that no level objects remain after it runs would be worthwhile, if the harness makes that easy.